The service GUI's main form always registers itself as the ISCUS-branded GUI, whatever the model is set up for. The GUI type should follow the model's setting. Other setup forms also need a reliable way to switch between tabs and to track the one open parameters window.

Right now AttachViewController stores the view controller and then calls SetGUI with EnumGUIType.ISCUS_Branded hard-coded. The model should be the single place that decides the GUI type, so I will pass Model_ServiceGUI.USER_GUI instead. I still need to confirm that USER_GUI is static and already has its value before AttachViewController runs. If it does not, the wrong type goes to the controller. A test should check that SetGUI receives exactly the model's value.

The setup steps are now spread over several forms; FormStep2, for example, covers steps 6 to 8. Those forms need to select tabs on the main form. Bare numbers scattered through them would break quietly. I will keep one set of named internal index constants next to tabControl, ordered as the tabs are added: step 1 through step 5, then service, module test, info and development. That order has to stay in step with the code that adds the tabs, and a test should pin it down.

I will also keep an internal frmParameters field for the open parameters form. FormParameters must clear it when it closes. Callers should reuse the form if the field is set and create a new one only if it is null.